Voter and admin passwords are kept and compared as plain text. The admin controller's pages, such as adding, updating and deleting voters, open for anyone who is not logged in. Anyone can also create a new admin account at any time. Passwords should be stored only as salted hashes, and login should check against those hashes. Admin pages should require a logged-in admin. Once the first admin exists, only a logged-in admin should be able to create more.

Right now `SignUpAdmin` stores `admin.Password` as typed. The admin login counts rows where both name and password equal the input in the query. `UpdateVoter` copies `voter.password` straight into the row. The voter sign-up, the other voter login and the repository's `Add` and `logInVoterDB` do the same, while `signInLog` looks up the voter by name only. Besides the login checks, nothing in the admin controller looks at `Session["Status"]`. I'll add a `PasswordHash` helper with `Make` and `Matches`, built on PBKDF2 salted hashes. Because each hash has its own salt, I can't compare it inside the database query. So I filter by name in SQL, switch to `AsEnumerable`, and call `Matches` in memory. `Make` and `Matches` handle null passwords so they don't throw. In `UpdateVoter`, the form may post back the stored hash unchanged. I keep it when the value equals `v1.password` and hash it otherwise, so a hash never gets hashed twice. Existing plain-text rows probably won't verify afterwards, and that still needs a look.

For access, one `OnActionExecuting` override sends everything except `logInAdmin` and `SignUpAdmin` to the login page unless `Session["Status"]` is "Yes". That is less error-prone than repeating a check in every action. The POST of `SignUpAdmin` only proceeds when no admin exists yet, which lets the first admin be created, or when an admin is logged in. `VoterDetails` in the other controller gets the same session check. Tests should cover several things. A signup by someone not logged in doesn't create an admin who can log in. The stored admin password is not "pw". `UpdateVoter` hides voter data until an admin logs in. An updated voter can log in with the new password. Existing admin tests need to log in first.